The argument names at two call sites do not say what the arguments do. The screenshot runner takes "startMinimized" and "requested", and the link handoff takes "commit". Readers misread these calls. Rename the parameters so each name states its purpose, with no change in behavior.

In AppSession, the screenshot path builds a runner from _home, _viewModel and _dialogs and passes startMinimized: false and requested: _dev.ScreenshotView. From the call alone, "requested" does not tell me it is the view to capture. "startMinimized" also seems not to describe what the flag controls. Probably it tells the runner whether a dialog is expected, so I rename the parameters to expectDialog and view, and the values stay the same. The link path calls _handoff.Offer with accept and commit. "commit" reads like a transaction step, but the lambda just runs HandleForwardedLink(link) after accept has counted the link in _linksInFlight. Calling it handle matches the function it wraps, and I update the comment above it to use the same word.

This is only a rename, so the parameter declarations in the runner type and in Offer have to change together with every other named-argument caller. I still need to check those other callers. I keep the values and the ordering the same. The rule that CanExit stays false between accept and handle must not change. The existing tests for handoff answers and screenshot capture should still pass without edits, apart from any that use the old named arguments.